When a frame grab times out (no frame within 9 seconds), the capture code frees the buffer but still counts as waiting for a frame. A frame that arrives late can then be copied into freed memory. After a failed or timed-out grab, late frames should be ignored.

Right now the method waits on BufferIsReady for up to 9000 ms. If that wait fails, it throws the timeout exception. The catch calls FreeBuffer and rethrows, but WaitingForBuffer is never lowered. The frame callback probably checks that flag before copying a sample into the buffer. That leaves a window where a frame that arrives after the timeout is written into memory that has already been released. I'll check the callback to confirm how it uses the flag.

The fix is to set WaitingForBuffer to false in the catch before FreeBuffer runs, so the request is withdrawn before the buffer goes away. Doing it in the catch, and not just beside the timeout throw, also covers any other exception raised while the buffer is being set up. I'll update the comment above the throw to match. There may still be a race if the callback is already partway through a copy when the flag flips. That needs a look at how the callback is synchronized.

A test should force a timeout, then fire a late frame into the callback, and check that nothing is copied and there is no crash. It should also check that the original exception still reaches the caller.